The proxy classes around the Caché server classes no longer fit the provider library the project builds against. The BestStrg proxy names its method return types through one enum, and sibling proxies each use a different one. That naming does not match the return-type identifiers the current provider exposes.

BestStrg also declares its own server-class-name constant, hiding a definition that exists elsewhere. The result is a duplicate that can drift apart from the original.

The goal is for every proxy to compile against the current provider with one consistent way of declaring return types. Each static call must keep addressing the correct server class, and each return value must still be read as the same type as before.

Every instance and class method in BestStrg follows the same pattern. It gets a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType` using a `CacheMethodOutType` member: `CacheString`, `CacheStatus`, `CacheBinary` or `CacheInt`. It then adds the arguments and runs the call through `RunMethodS` or `RunClassMethodS`. Finally it casts `ReturnValue` to the matching `Cache…ReturnValue` type. The sibling proxies do the same thing with other enum names. Auftragspos uses `CacheSequenceType`, AuftrStrg uses `enumExternalTypes`, and the GarlaRio BestStrg uses `CacheType` with `CacheInteger`. Those spellings cannot all be right for one provider assembly. The one the provider actually understands is `ClientTypeId`, whose members are `tString`, `tStatus`, `tBinary`, `tInt` and `tBool`.

The fix is a one-to-one substitution for each call. `CacheString` becomes `tString`, `CacheStatus` becomes `tStatus`, `CacheBinary` becomes `tBinary`, and `CacheInt` becomes `tInt`. I could alias the old names, for example with a using-alias to keep `CacheMethodOutType` compiling. That would only preserve the inconsistency across files and hide which type the provider really expects. So I use the provider's own type directly, the same way the other proxies are being moved.

The important invariant is the pairing between the declared return type and the cast. A comment in `TeilAnnahmescheinDrucktypGetObjectId` already warns that a mismatch throws `InvalidCastException` at run time, after the server call has executed, rather than failing at compile time. So in each method I only swap the enum member and leave the cast to `CacheStringReturnValue`, `CacheStatusReturnValue`, `CacheBinaryReturnValue` or `CacheIntReturnValue` as it is. I check that each new member means the same wire type as the old one. The `GetObject` methods must stay binary, the `GetObjectId` methods string, the `IsValid` and `Set…` methods status, and the `DisplayToLogical` converters integer. The comment in `TeilAnnahmescheinSpezEinstDisplayToLogical` still mentions CacheInt. It remains accurate as a note about the integer pairing, so I leave it.

The second part concerns `ServerClassName`. BestStrg currently declares `new public const string ServerClassName = "TalleBex.BestStrg"`, and its own comment says it hides a base-class constant of the same name. I am dropping that declaration, just as the sibling proxies drop their local constants. The static proxies still call `RunClassMethodS(conn, TalleBex.BestStrg.ServerClassName, …)`, so that name has to resolve to exactly one definition holding the right server class string. It is probably supplied by another part of the partial class. I still need to confirm that it is present and does not resolve to a base-class value naming some other class. If it did, every static `IsValid` and converter call would go to the wrong server class, and only at run time.

Other places also have to follow. Every proxy in the project that calls `SetReturnType` with one of the old enums needs the same substitution, including the boolean `IndexExists` cases that move to `tBool`. Any remaining reference to the removed constants has to be checked against wherever the name is now defined.

A build against the current provider is the first check. Beyond that, a test should call one method of each return kind against a server with a known record: a `GetObjectId` returning a string, a `GetObject` returning bytes, a `SetObjectId` and an `IsValid` returning status, and a `DisplayToLogical` returning an integer. The test should assert that no cast exception occurs and that the values match what the server returns. At least one static call should confirm it reaches the TalleBex.BestStrg server class by name.